Several permission and account helpers in the install code give wrong answers. A domain group that is not a direct child of the domain root is never found. The rights check counts a deny rule as if it grants rights. "BUILTIN" accounts are not treated as local. When the local and domain lookups return no SID, the LDAP fallback never runs. After deny entries are stripped from a folder, later steps still work from the security descriptor read before the strip. Installs then misjudge or misconfigure folder access, so these cases need to resolve correctly.

Today `GetDomainGroup` gets the computer's domain through `Domain.GetComputerDomain()` and passes its directory entry to `GetGroup`. `GetGroup` walks only the container's direct children and compares each `objectSid` as a string. The comment on it admits that on a domain container it checks only direct children, so a group inside an OU is never found. `UserAccounts.GetDomainAdItem` already looks up a domain object by SID, so I'll have `GetDomainGroup` delegate to it instead of reworking the child walk. `GetGroup` stays for local machine containers, where direct children are all there is, and I'll drop the domain caveat from its comment. I still need to check that `GetDomainAdItem` returns null when nothing is found, the way the old path did, so callers see the same result.

In the rights check, a rule counts when its SID equals the user's and that SID is among the memberships, and the first such rule's `FileSystemRights` is returned whatever its type. If a deny rule for the user comes first, its rights come back as if granted. I'll add a test on `rule.AccessControlType == AccessControlType.Allow` so only allow rules count, and update the comment. Rules granted through groups are still not added up; that is a separate matter.

In `SetFolderPermissions`, when the user has been denied, `removeFolderPermissions` strips the deny entries from disk, but `directorySecurity` is still the object read earlier. Whatever is written back afterwards can bring the old deny rules back. Reading it again with `dirInfo.GetAccessControl(AccessControlSections.Access)` right after the removal puts the later steps on the current ACL. Only the Access section is needed, and I assume that matches how the object was first read; I should confirm that.

For SID resolution, only "." or a domain whose first label is the machine name counts as local, so "BUILTIN\Administrators" goes to the domain path and fails. Adding "BUILTIN" to that test sends it to `FindLocalPrincipal`. The comparison is case-sensitive, like the "." check. Separately, the `return sid` at the end of the try block means the LDAP lookup after it runs only after an exception, even when the SID is empty. Removing that return lets a normal run fall through to LDAP. I need to check that the code after the catch skips LDAP when a SID is already set, so successful lookups don't pay for an extra query or get overwritten.

Tests should cover these cases:
- a domain group inside a nested OU is found;
- a deny-then-allow pair for the same user returns the allow rights;
- a deny-only user gets 0;
- "BUILTIN\Users" resolves locally;
- an unresolvable domain name reaches the LDAP fallback;
- after the deny cleanup, the final ACL of a previously denied folder has no deny entries.